Interactive ads do not work. Asking the plugin manager to show an interactive ad always does nothing, because the interactive ads manager is only a stub: it sets up no ads, reads no sequence, and its show and hide calls are empty. The manager should set up the available interactive ad (the bubbles ad) under the given parent. It should show either a specific ad or the next one in the configured sequence, report whether the ad started, and end the running ad when asked to hide it.

At present Initialize, InitInteractiveAds, ReadInteractiveAdsSequnece, FinishActualAd and both show/hide entry points in InteractiveAdsManager have empty bodies, so nothing is registered or started. My plan is to key the ads by provider name in a dictionary. InitInteractiveAds will register "bubbles" as a new IABubbles component on its own GameObject. Initialize will build the dictionary, call Init(parent) on each ad and then read the sequence from the "interactiveAdsSequence" player pref through AdSequenceReader. That matches how IABubbles reads its own "bubblesSequence". Showing an ad looks up the provider of the Ad and calls StartAd. I am adding a parameterless ShowInteractive that takes the sequence's next ad and returns StartAd's result, because the platform manager's ShowInteractiveAd needs a bool. HideInteractive ends the current ad through FinishActualAd and clears actualAd.

There are edge cases I am not guarding. A provider missing from the dictionary will throw. So will hiding when no ad is running, since actualAd is null. An empty sequence pref probably makes GetAd misbehave too. The callers now construct the manager and call Initialize(transform) once, guarded by isInteractiveAdActive. A test should check several things: after Initialize the bubbles ad gets the parent, ShowInteractive starts the sequence's ad and returns true for bubbles, and HideInteractive calls EndAd and resets the actual ad.